Thumbnails in the card download view show no hover text. The code reading each picture builds a "FileName : …" summary with details such as the owner name, but never hands it to the thumbnail. Users should see each picture's file name and details on hover, and the download test should confirm this.

In the code that reads each image, the `toolTip` string is built piece by piece, with "OwnerName : " and similar entries, and then left unused. Nothing stores it on the thumbnail `th`, so the view's tooltip has nothing to show. The fix is to assign `th.ToolTip = toolTip` once the owner name has been appended. The string is probably meant to be complete at that point, before the icon information is read. How the `ThumbnailItem.ToolTip` setter passes the text to the view's `toolTip1` over `ToolTipArea` still needs a check.

In the Downloads test, after "card listed" I wait until every expected image name has a thumbnail whose tip on `ToolTipArea` starts with "FileName : " + name + "\n". It has to be a wait, not a single check, because thumbnails are read asynchronously. The trailing newline makes the match exact, so a name that is a prefix of another cannot match by accident.